The Redis connection manager fires its "loaded" notification on the channel without waiting for the publish to finish, and the client is then disposed. The notification can be lost or fail silently. Subscribers should reliably get it, and any publish failure should surface to the caller.

In both places, the method that writes the config key and the separate method that only announces, the code opens a RedisBoost client in a using block and calls PublishAsync on _notificationChannel. It discards the returned task. The SetAsync just before it is already awaited with GetAwaiter().GetResult(). The publish is not, so the using block can dispose the connection while the publish is still in flight. The message may never go out, and any exception stays unobserved in the dropped task.

I will block on each publish with GetAwaiter().GetResult(), the same way as the SetAsync next to it. That keeps the methods synchronous and leaves their signatures alone. I am not using .Result, which the second method still uses for ConnectAsync. .Result wraps failures in an AggregateException, while GetAwaiter().GetResult() throws the real exception. This is the same reasoning I am applying to the HTTP post in the web service.

A test should confirm that a subscriber on the channel receives the "loaded" message before the method returns. It should also confirm that a publish failure propagates as an exception.